In the post-processing program sheet class, the blocks that place a marker note depending on the `iof.ximo` value (CYB, CYD, MY) keep each note position in a local variable called `tofgd`. The name says nothing about what it holds, which makes these sections harder to read and maintain than they should be. Please rename that variable in every one of these branches, in both places where the note is positioned, to something that says it is the insertion point for the ximo note. Behaviour, coordinates and note text must not change.

Today each branch keyed on `iof.ximo` builds a `Point3d` named `tofgd` and passes it straight to `AddNote` with the same string-table entry, `Resources2.StringTable.cCl7oumwfb(7148)`, and `BorderBlock_303_dic`. The first section has three branches: CYB at (17, 255.5, 0), CYD at (33, 255.5, 0) and MY at (53, 255, 0). The second has two: CYB at (170.6, 168.5, 0) and CYD at (185.6, 168.5, 0). The problem is only readability. `tofgd` is an unclear name, and someone reading these blocks cannot tell that it is the anchor for the ximo note.

I am renaming it to `ximoPoint` in all five places. Each declaration is scoped to its own if/else block, so the rename cannot clash with another local or capture one. I did consider pulling the repeated `AddNote` call out of the branches and choosing only the coordinates per case. That would change the control flow, though. When `ximo` matches none of the values, no note is currently added, and keeping that would need extra handling. The wanted change is a pure rename, so I leave the structure alone and keep every coordinate and argument exactly as it is.

No other part of the class needs to change, because the variable never leaves its block. Still, I should check that `ximoPoint` is not already declared in an enclosing scope of these methods, since C# rejects a local that shadows one in an outer scope. A regression check should confirm that the output is identical for CYB, CYD and MY, and for a value that matches none of them: the same notes at the same coordinates in both sections, and nothing added in the no-match case.